When a lake is built, each tile's copied water volume still shows its own uncut surface on top of the new cut surface, so the water draws twice and ignores the cut. Each tile should show only its cut surface. The zone's original water should stay untouched.

LakeBuild copies the zone's water volume for each tile and turns off some components on the copy. It then instantiates the surface renderer under the holder as name + "_surface". The WaterVolume on the copy can still point at its own surface renderer, and that renderer keeps the uncut mesh and stays enabled. I plan to disable wv.m_waterSurface when it is set and is not the same object as surfaceRenderer. If the copy's reference still points at the zone's own renderer outside the copy, disabling it would hide the real water, so that renderer must be left alone. The null check covers copies where no surface came along.

In the test, after "bc_lake here" reports 4 of 4 tiles built, I'll collect the MeshRenderers whose names end in "_volume". I expect exactly four, and none of them should be enabled. The existing checks on ambient audio and the DetectWaterDepth patch stay as they are.